Several places that look up a named category ("Tab_Com Param", "Tab_PLCAddress") or the PollEnable boolean go through throwaway temporary variables that are used once and then discarded. This makes the code noisier than it needs to be. The lookups should read more directly, without any change in behaviour, so the code is easier to follow and maintain.

Right now each lookup takes the first tab's CategorysA, runs FirstOrDefault to find the category by NameA, stores the result in curCate, and then casts curCate to Category in a second statement. The PollEnable check does the same kind of thing: it puts cur as GateWay.XmlParser.ParamTab.Boolean into bl only to return bl.CurValueA on the next line. None of these temporaries is used again, so I can fold each cast straight into its expression. The pattern appears in the poll-status getter, in the common-parameter method further down, and in the matching "Tab_PLCAddress" lookup in the other file, so I'll change all three together to keep them consistent.

Behaviour has to stay exactly the same. Where category can be null, the null-conditional still yields null, and casting null to Category is fine, so the existing comCate == null and tab_comCate == null guards still return early. The PLC lookup already has its own category null check, so there it stays a plain call. The Boolean cast only runs after the is-check, so it cannot produce null. I'm deliberately leaving the pre-existing (TabsA?[0] as Tab).CategorysA dereference alone. A test should confirm that a missing category still returns false or returns early, and that PollEnable still reports CurValueA.